The OAuth2 sign-in holds one set of credentials and API clients. Trimble TAS and Topcon TAP each need their own saved login, so switching clouds must not reuse the other cloud's tokens or clients. Browser launches for organisation authorisation and logout should also go through the project's usual URL opener instead of a bare process start.

Right now ApiCredentials works against a single _regPath. It keeps _apiCredentials and the static apiClient and apiClientAuth in memory, so all of it belongs to whichever store was loaded. TAP is about to get a real Connect that signs in through the same class, with its own registry store next to Trimble's. I need one entry point that points the class at a store. When the path really changes, it resets _apiCredentials to a fresh ApiCredentials and nulls both clients, so nothing from the other cloud leaks through. When the path is the same, it does nothing, so repeated calls from the TAP constructor and from Connect keep the current login. I'm not using a per-instance store because the rest of the code already relies on the statics.

The two Process.Start(url) calls for authorising organisations and for logout should become Teltano.Utils.TeltanoIO.OpenURL. Logout must still call Credencial_Limpar before it opens the browser. A test should switch to each store, clear it, and check that a login in one store is not read from the other.